When a trigger is removed from an engine container and a new one is created, the new trigger can receive the same number as an existing trigger, because numbers are derived from the current trigger count. Trigger numbers should never repeat within a container: each newly created trigger must get a number that no earlier trigger there has held.

CreateTrigger currently computes the number as SubMember.OfType<Trigger>().Count() + 1. The comment there admits the flaw. With triggers 1, 2 and 3, removing trigger 2 leaves a count of 2, so the next trigger gets 3 and collides with the one still present. The count simply is not a reliable high-water mark. I'll keep a per-container counter, _triggerNumber, and increment it in the member-add path whenever the member is a Trigger, next to where SetCaller and the pipeline hookup already run. Since it only ever goes up, removals can't lower it. Counting at add time rather than in CreateTrigger also covers triggers that are added without going through CreateTrigger, if that happens.

I'll take Math.Max of the counter and the current count before adding one. That guards against triggers that are present but were never seen by the counter, for example if SubMember gets filled some other way; whether that can happen still needs a look. A test should create three triggers, remove the middle one, create another and check that it gets 4. It should also check that the first trigger in a new container still gets 1.